The segment and arc creation in the closure panel plugin is hard to read. Every call carries a pile of casts: key numbers forced to uint, entities forced to PicEntity, group numbers forced to short, and coordinates that are already doubles cast to double again. The two imposition offset methods also declare a throwaway local just to return zero. I want this code trimmed so the geometry is readable, without changing any drawn entity, key, line type, group or offset. That makes later geometry fixes easier to review.

Right now each entity is built with a call like temporaryHash.Add((uint)3, (PicEntity)tmp_factory.AddSegment(LT.LT_CREASING, (short)0, 1, (double)x11, ...)). The variables x11, y11, x12 and y12, and cc11, cc12, cr, start and a for the arcs, are all used as doubles, so the (double) casts do nothing. The only numbers that actually get converted are literals: the 0 and 2 group arguments, the keys, and the arc start angle 0 on entity 8. ImpositionOffsetX and ImpositionOffsetY each set part_width or part_height to 0 and return it. There is no bug here. The noise just hides the geometry: which line type each segment has, which group it is in (0, or 2 for entities 33 and 34), and which coordinates it uses.

My plan is to remove the casts and leave each call's values and order exactly as they are. Constant literals convert implicitly where the target type can hold them. So 0 and 2 still fit a short parameter, 0 still becomes a double for the arc start, and a positive key literal still fits a uint key. The PicEntity cast on the factory result is an upcast. Dropping it is fine as long as AddSegment and AddArc return something assignable to what temporaryHash stores. I still need to check their return types, but I expect a segment or arc type that derives from PicEntity.

The one point I have to confirm before relying on this is the declared type of temporaryHash. If it is a generic dictionary keyed by uint, then Add(3, ...) converts the constant to uint at compile time and the key is identical. If it were a non-generic Hashtable, the key would be boxed as int instead of uint. Any lookup by uint key later in the plugin would then silently miss. So I will check the declaration and every read of temporaryHash. If it turns out to be untyped, I will keep the uint casts on the keys and remove only the other casts. The same care applies to AddSegment and AddArc overloads. If an overload takes int or float where the cast currently selects the short or double one, removing the cast could change which method is called. So I will check the factory signatures rather than assume there is only one.

I am not touching the arithmetic. The angle a = Asind((cl - z1 - 0.5) / r), the start angle 180 - a, and the endpoints e + r00 and l - e - r00 that segment 9 shares with the arcs all stay as they are. The explanatory comments about how the arcs meet segment 9 and the crease offset also stay, because they describe the geometry and not the casts. Replacing the two offset methods' bodies with return 0 keeps their result of zero.

Nothing outside this method and the two offset methods needs to change. The parameter reading, the stack handling and the code that moves entities from temporaryHash into the final factory remain as they are, provided the key type check above passes.

A useful test is a regression test on the output. Generate the closure panel with default parameters, and with at least one case where r differs from h. Then compare every entity in the result against a reference captured from the current code: key, line type, group, and endpoint or center, radius and angle. I would also add an assertion that ImpositionOffsetX and ImpositionOffsetY return 0. If the keys are read back anywhere by number, the test should look up entities 33 and 34 by key, so that a key type mismatch fails instead of passing unnoticed.